The min-targets branch in the test scripts is still written for the old script action interface. It takes a procedure, an item and a context enum, and it lives in the old namespace. All the other actions now share one test context and sit under the script namespace, so this one falls out of step.

The nested True and False blocks are also never prepared when the script is read, so their actions may misbehave when run. The branch should work like the other branching actions.

Today the min-targets action overrides Execute with a procedure, a TestItem and a TestScriptActionContext. It compares procedure.NumberOfTargets against MinTargets, and the comparison is inclusive. It then runs TrueBlock or FalseBlock and skips either one if it is null. The other actions now override Execute(TestContext), call base.Execute first and then read Context.Procedure and Context.Item, so this class no longer fits the base class. It also does nothing after the script is deserialized, so actions nested in its blocks never get PostRead and are never tied to the script.

I'll follow the shape of the new IfAction. I move the class into EldaRix.Test.Script and switch it to Execute(TestContext), calling base.Execute before it reads Context.Procedure. I pass the context down to the blocks. I also add a PostRead override that calls base and then each non-null block. The >= test and the null-block skipping stay as they are.

Scripts or code that name the type through the old namespace probably need a look. A test should check that exactly MinTargets targets takes the True branch and that one fewer takes False. It should check that a missing block does nothing, and that nested actions are post-read so they resolve script variables.